Tests that need a saved game state currently have to launch the host once just to play through the intro before they can check anything. That makes them slow, and it ties every such test to the intro flow. Tests should instead be able to start from a data folder that already holds chosen preferences and is past the tutorial, so the launch under test opens Main directly.

Right now a test like SystemLanguagePicksTheSheetColumn makes a fresh folder with HostRun.NewData and then runs HostRun.Start with HostRun.Intro only so that the prefs record the tutorial as done. It is a whole extra launch just to flip one flag. The folder's prefs.json is what UserDataManager reads, so I can write that file myself. I'll put a string dictionary with key_tutorial_flag_3 set to "True" into it, along with any key/value pairs the caller passes. I serialize it with JsonSerializer. Values stay strings because UserDataManager probably keeps them that way, and a bool or number in the JSON might not read back.

Caller values are applied after the tutorial flag, so a test can override it if it wants the intro again. I should check that prefs.json is the exact file name and shape the game loads. The language test then becomes one Seed() call, and its Korean and French assertions must still pass on a seeded folder.